In the service that parses a stored favorites payload, the fallback for a missing "at" array carries a redundant `as JArray` cast on a fresh `JArray`. It is noise that reads as if a conversion were needed. It should be tidied away without changing parsing behaviour.

The line building `at` casts `parsed?.at` to `JArray`. If that yields null, it falls back to a new empty `JArray`, then projects each element to `int`. That fallback is written as `new JArray() as JArray`. The `as` operator on an expression already typed `JArray` does nothing, and it makes a reader wonder whether some conversion or null case is intended. Dropping it leaves the expression's type, and the null-coalescing behaviour, exactly as before. A missing `at` still produces an empty int array, and a present one is still converted element by element.

I am leaving the neighbouring lines for `rp`, `st`, `pr` and `ow` alone. They have no null fallback, but adding one would change behaviour, and that is not the aim here. No other code needs touching. A test would only need to confirm that a payload without `at` still parses to an empty `at` array, and that one with `at` keeps its values.